Spawning code in the box stack and the door tile slots still casts the result of Instantiate to GameObject, even though the prefab fields are probably already typed so the call returns the right type. The casts are redundant noise that hides intent and may trigger IDE or analyzer hints. Remove them without changing behaviour.

In BoxStackController, two loops create box objects. The first spawns up to three boxes for the previously shown count on start. The second flies in the missing ones up to three from four offsets. Both assign the result of an explicit cast, (GameObject)GameObject.Instantiate(m_boxPrefab), to a GameObject local. If m_boxPrefab is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I still need to confirm the field's declared type. If it were Object, dropping the cast would fail to compile, not change behaviour quietly. DoorController's slot loop has the same pattern with m_slotPrefab and gets the same cleanup.

I am only removing the casts and keeping the explicit GameObject type on the locals. Switching to var would be another style change mixed into this one. Parenting, scale, rotation, position and the loop bounds all stay as they are. No new test is needed. A compile plus a quick look that boxes and door slots still spawn in the same count and place is enough to show the runtime behaviour is unchanged.